The quick-help keys are being reorganized under one consistent naming scheme across the shell, and the organization settings import dialog still refers to the old keys. That covers the import tree itself, the auto-update checkbox, and the individual option nodes: live update, OpenURL, user name, proxy, transformer location and RSS feeds. Until this dialog follows the new keys, it either stops compiling against the updated help mapping or shows the wrong help topic. The goal is that each control and tree node in this dialog shows its matching help page under the renamed contexts.

Right now the dialog calls helpBox.ShowHelp in three places. When it loads the import tree it shows HelpContext.OrganizationSettingsImportOptions. The focus handler shows HelpContext.OrganizationSettingUpdate for organizationSettingsUpdateCheckBox and the import-options topic for anything else. The node-selection handler maps node.Key strings such as "AutoCheckForLiveUpdate", "OpenUrl", "UserName", "ProxyConfiguration", "TransformerLocation" and "RSSFeeds" to members with a CitaviOptions prefix. The HelpContext members are being renamed app-wide: other dialogs move to names like Options, OptionsEZProxy and SearchFormQuickSearch. The old names here no longer line up with that scheme.

The fix is mechanical. The import topic becomes OrganizationSettingsImport and the update checkbox gets OrganizationSettingsAutoUpdate. The option nodes move to OptionsAutoCheckForLiveUpdate, OptionsOpenUrlBaseUrl, OptionsUserName, OptionsProxyConfiguration, OptionsTransformerLocation and OptionsRssFeeds. Several of these now share the same keys as the general options dialog, which is the point: one option, one help topic, wherever it is shown. I considered keeping aliases for the old names in the enum, but that would keep two names for each topic alive. Updating the call sites directly keeps the mapping single-sourced.

Not every branch changes. The retrieval definition, ISBN, tag definition and citation style branches keep their CitaviOptions-prefixed members. I still need to check that those members survive in the renamed enum and point at the right topics; otherwise the build breaks or they need their own rename. The string keys compared against node.Key stay exactly as they are, and so does the order of the if/else chain. A node with a key outside the chain still shows no new help, as before. The same renaming runs through the other shell dialogs (search form, batch keywords, math editor, task planner and so on), so those call sites must move together with the enum change.

A test should pin down the mapping for each node key and for the update checkbox. Selecting "RSSFeeds" should yield OptionsRssFeeds, focusing organizationSettingsUpdateCheckBox should yield OrganizationSettingsAutoUpdate, and loading the import tree should yield OrganizationSettingsImport. Ideally a check also confirms that every HelpContext value used here resolves to an existing help page.